Tests that answer a modal dialog through ComModal have to click OK and then hide the dialog themselves, or ComModal cancels it and the answer is lost. Clicking the dialog's own button should be enough for the answer to stand, so tests read naturally.

Right now the career lookup in CadastrosTests clicks cmdOK on the fPickList and then calls p.Hide(). The comment explains why: OK ends the dialog only once the timer's tick returns, and ComModal cancels any dialog still shown when the callback finishes. The same workaround appears elsewhere. SalariosTests has a Confirma helper that clicks and hides, and RelatoriosTests hides the save dialog after PerformClick on its AcceptButton. Each caller works around one timing quirk in the helper.

I'd rather fix this once in ComModal than keep copying the hide. The helper should probably leave alone a dialog whose DialogResult is already set, and cancel only a dialog that the callback left unanswered. That keeps its safeguard against a test hanging on a forgotten dialog. Once that is in place, Confirma goes away and the three callers just click. The tests should still pin down what follows from a confirmed answer. The chosen career must land in the cadastro form. The approval grid change must be kept. The exported file must exist with the expected content, which the existing assertions on sArq and its text already check.